The feature test suites (nóminas, informes, personal, ficheros, diputados, mantenimiento) each assert the administrator's menu rows by ORDEN bands and exact application lists. Any reordering of the menu seed breaks unrelated suites. I want menu layout checks taken out of these feature suites.

Right now the nóminas class has MenuDeNominasAbreSusPantallasRaiz. It calls Inicio.ObtieneMenu(bd, 1) and keeps only rows with ORDEN from 300 up to but not including 400. It then asserts three things: a row with ucNomina and PARAMETROS "liquidacion" exists, ucIncorporaHuelga exists, and every row in that band has GRUPO "NÓMINAS". The sibling suites do the same kind of check for their own bands (100, 200, 500, 600) or for a group name, and several of them pin exact sequences or a count of 16. So each suite quietly depends on how group 1's seeded menu is numbered and grouped, which has nothing to do with the behaviour those classes test.

I'm deleting the menu test from each feature class rather than loosening the bounds one at a time. Loosened checks would still tie every suite to the seed. The surrounding tests in each class stay untouched and only the menu assertions go. If menu reachability still needs coverage, it probably belongs in one dedicated test that owns the whole seeded menu. I'll need to check whether such a test exists or should be written.